Looking up GARRITIX transfer sheets fails when the caller passes no search text. A null query throws before any results come back, both for the order sheets and for the receipt sheets. A missing query should behave the same as an empty or all-space one: return every sheet of the requested type, with no sheet-number filter.

Today both the order-sheet block and the receipt-sheet block decide whether to add a sheet_no filter by calling query.Trim() and then testing the result with string.IsNullOrEmpty. The comment even admits that query must not be null. So a null query throws on Trim() before the emptiness check can run, and the lookup fails when it should just list all sheets matching trans_no == sheetType. Empty and all-space input already skips the filter, so null is the only case that breaks.

I'll use string.IsNullOrWhiteSpace(query) in both places. It covers null, empty and whitespace in one check and never touches a null reference. I'd rather do that than guard each branch with a null test, or assign query ?? "" at the top, which would change the variable for later code I haven't checked. The Contains(query.Trim()) inside the lambda only runs once the guard has passed, so it cannot see null. The comment needs rewording to match. A test should cover null, "", "   " and a padded sheet number, on both the order path and the receipt path.